Starting the console with the argument that enables security, or the one that disables it, fails. The loaded application settings are read-only, so the in-memory "EnableSecurity" value cannot be overridden that way. Both arguments should change that setting for the current run only, before the services start, without editing the configuration file on disk, so security can be toggled per launch.

Today the argument loop assigns straight into ConfigurationManager.AppSettings["EnableSecurity"]. That collection is a read-only copy of the loaded configuration, so the assignment throws instead of taking effect. The override has to happen before StartServices, which reads settings through ConfigurationManager.AppSettings. The obvious alternative, OpenExeConfiguration followed by Save and RefreshSection, writes to the file on disk, and the comments say the file must stay untouched.

Instead I'll add a small static helper that reaches the loaded Configuration object held by Mono's configuration system. It gets the non-public static ConfigurationSystem property on ConfigurationManager, then that object's non-public Configuration property, and sets AppSettings.Settings[key].Value. Both argument branches call this helper. This depends on Mono internals: on a runtime without those properties the reflection returns null and throws, so it should probably be guarded or at least noted. Settings[key] is also null when "EnableSecurity" is missing from the file, so that case needs a look too. A test should start the console with each argument, check that ConfigurationManager.AppSettings["EnableSecurity"] then reads "true" or "false" before StartServices runs, and check that the configuration file on disk is unchanged.